The seven-day retention window for dynamic decision history and the dynamic runtime log is hard-coded as a literal in several places: the writers, the loader's default, and the review screen's call. The window should be defined once, so all of them stay consistent and it can be changed in one spot.

Right now the decision-history writer calls DataLogRetention.TrimJsonlByAge with a literal 7 after each append. LoadRecent also defaults its retentionDays parameter to 7. Elsewhere, the runtime log writer passes 7 to TrimTextLogByAge, and the review summary calls LoadRecent with an explicit 7. If someone edits one of these and misses another, the trimmed file and the loaded window disagree. Records could then be shown that should already be gone, or be cut off earlier than expected.

I'll point every site at a single DataLogRetention.RetentionDays. Because it feeds a default parameter value, it has to be a compile-time constant, not a property or setting. Its value stays 7, so behaviour should not change. Other callers of these trim helpers or of LoadRecent still need a look for leftover literals. A test should check that LoadRecent with default arguments uses the same window that the writer trims to.